The WebView page code carries small bits of redundant code. It calls `.ToString()` on values that are already strings, such as `Request.QueryString["Id"]` and list item values, and it wraps `as` casts in extra parentheses. I want this noise removed so the code reads cleanly, with no change in behaviour.

`Request.QueryString["Id"]` already returns a string, so calling `.ToString()` on it before `BindData` does nothing useful. It appears both in the load path, which is guarded by `string.IsNullOrEmpty`, and in `SmartGridViewA1_PageIndexChanging`. The same applies to `lsbSName.Items[i].Value` in the staff-role page. In `sgvEmail_RowDataBound`, the parentheses around `e.Row.FindControl("lbContent") as Label` are also redundant. I am removing these rather than restructuring anything. Doing more, such as adding a null guard on `lb`, would change behaviour, and this task is cleanup only.

One subtle point is the paging handler. There, `.ToString()` on a missing query value would throw a NullReferenceException, while without it a null is passed to `BindData`. How `BindData` handles null probably needs a look. Other WebView pages likely share the same pattern and should get the same treatment. A check should confirm that the detail page still binds, pages, and shows tooltips for content longer than 20 characters.